When I play the computer as Black and take back a move, the game can get stuck. If the takeback leaves it as the engine's turn, for example after taking back past the engine's lone opening move, the engine never replies and the position just sits there. After a takeback, if it is the computer's turn, it should move again so the game can go on.

In LocalGameSession the takeback trims the game to the kept moves, drops the extra Stats entries and calls RaiseChanged, and then does nothing more. The engine is only asked to move through MaybeEngineMove, which runs after a human move or as the callback from ApplyMove. So when the kept position has the engine to move, nobody starts a search. I will call MaybeEngineMove at the end of the takeback, after RaiseChanged, so the board updates first. It presumably returns early when it is the human's turn or the game is over, which still needs a check. While I am here, the engine's move callback presses the clock and applies the move but leaves the clock running if that move ends the game. I will stop it there when Game.IsOver is true.

The play test already takes back once, after e5, and that screen still shows "1.  <move>" with no e5. I will add a second "Take back" with a longer wait. That removes the engine's only move and hands the turn back to it. The next screen should again show one engine move after "1.", which proves it replied. The resign screens then shift by one index.